The live order grid creates a new bold Font object every time it styles a cell in the direction column. That happens on every repaint and every scroll, so GDI font handles pile up over time and slow the app down. The direction column should still render bold, but without leaking fonts.

Today GridViewLiveOrder_RowCellStyle builds a bold font from e.Appearance.Font with new Font(...) whenever the column's FieldName is "DirectionStr". The grid raises this event for every visible cell on every paint, and nothing disposes these fonts. Each call therefore leaves behind a GDI object that only the finalizer will clean up. The bold style is the same for every row, so a fresh font on each call is never needed.

I'll keep one bold font in a field and create it lazily on the first call from whatever base font the appearance has then. Disposing the per-call font right away is not an option, because the grid keeps using e.Appearance.Font after the handler returns. One catch is that if the base font changes later, for example through a skin or user setting, the cached font keeps the old family and size. I should probably also dispose the field when the form goes away, which still needs a look. A test should check that repeated style events hand back the same Font instance and that it is bold.